The import run is only tested on its plain path. Two behaviours have no test. The first is a run with the underscore option ticked, where subject ids must still be found and written to the lesgroepen export. The second is a run where a source file is not given or is empty, which must show the right message and produce no export. Both need tests so that regressions surface.

The existing run test picks the files, clicks Start, and checks two things: that a message contains "Het proces is succesvol uitgevoerd." and that the Bestand_datum4 setting is filled. With chkUnderScore checked, the run looks up subject ids through an UPDATE that joins tables. That Jet-style joined update has to give the same rows the program expects, so I want a test that ticks the box and compares the whole lesgroepen file, named with today's dd-MM date. The expected lines are "1,1001,""4A"",301,40", "1,1001,""4A"",302,40" and "1,1002,""4B"",301,40". MainForm probably hands back one shared form for all tests, so the checkbox is cleared in a Finally. Otherwise a failing click would leave the underscore option on for later tests.

The second test covers both guards in a single method. First I set txtCSV(2) to a blank " " and click Start. Then I write an empty doc-vak.csv, point txtCSV(2) at it, and click again. Messages probably collects the texts shown to the user, possibly several joined with "|". That is why I split the first entry and take the part starting with "Het", expecting "Het bestand is niet aangegeven.". Some later message must contain "heeft een ongeldig scheidingsteken.". The folder must hold no lesgroepen* file, which shows that neither run got as far as exporting. Messages is cleared before the clicks so that entries from earlier tests cannot satisfy these checks.